Several names in WriterArea do not fit what they do. DoubleCLickElapsed is miscapitalised, ContentQuestion only matches font info, its styleType field holds a font style, and Painter is just a font cache. These names mislead readers, so they should describe their actual roles without any change in behaviour.

The nested private class ContentQuestion holds fontFamily, fontSize and styleType, and its only method, MatchesFontInfo, compares a WFontInfo's family name (case-insensitive), exact point size and FontStyle against those fields. Nothing about it involves a question or content, so I am renaming it FontInfoMatcher, which fits alongside MathGlyphFontMatcher and ChildRegionGlyphFontMatcher. I am renaming styleType to fontStyle because it is compared against FontStyle. The internal class Painter only carries a list of WFont, and its doc comment already calls it the font cache, so FontCache is the honest name. The timer handler DoubleCLickElapsed has a capitalisation typo and becomes DoubleClickElapsed.

This is purely a rename. Each reference has to follow. The Elapsed subscription in the constructor has to use the new handler name. MatchesFontInfo's comparison has to use fontStyle. The two glyph matchers' cache fields have to become FontCache. Any other code that builds these objects or sets styleType probably needs a search too. The exact-equality size check stays as it is. I am also tightening a comment about removedGlyphsCount. The build succeeding and the existing behaviour being unchanged is the test.